The character controller code uses local variable names that say the wrong thing, and this misleads anyone reading or changing it. A value that is written straight into the navigation agent's speed is called a max distance. A flag that records whether a shot hit something has an unclear name. The pedestrian that gets shot is called a killer. A "was already dead" snapshot is named after an AI attacking far. Readers have to trace each value to learn what it really means. The names should describe what each value holds, and the behaviour must not change.

In `UpdateAI`, every branch of the state switch sets `targetMaxDistance`, and after the switch the code does only one thing with it: `agent.speed = targetMaxDistance`. Idle and attack states use 0, walking uses 2, running away uses 4, and chasing uses 20 beyond 80 units and 4 otherwise. These numbers are speeds. The summary comment on `UpdateAI` even has to warn that "that value is the movement speed, not a distance". A name that needs a comment to cancel it is the wrong name. I will rename it `targetSpeed` and cut the comment back to say that the speed comes from `targetSpeed`.

The damage path has the same kind of problem. In the hit handling, `changeToAiAttackingFar` is assigned `weAreDied` before the hit is applied. Its only use is in the `ShowNewBlood` call, where `!changeToAiAttackingFar && weAreDied && weAreAI` means "this hit just killed an AI". The local comment already explains that it captures whether we were dead before, so `wasDeadBefore` fits. In the trigger handler, `attackFar` is true when the colliding car is `CarManagerExtended.CAR_MANAGER_EXTENDED.GetActualCarController()`. That is the player's car, so `hitByPlayerCar` describes what is being passed to `Shoot`.

The shooting block in the alive update has three more misleading names. `shootDecaliNeugut` is unclear. It is set to true whenever the shot reaches the player, a character, a car, a pedestrian, or draws sparks, and it then decides whether sound, flash and clip play. I will call it `shotLanded`. `pedestrianKiller` holds the `NewCityCrowd` that was hit and is about to `Die`, so it becomes `hitPedestrian`. `yourOwnConstantNoise` is a random offset of up to 0.15 per axis, so it becomes `sparkJitter`. The remaining renames are smaller. `differencesPoint2` in the flee state becomes `fleeTarget`. `lastPosition2` in the ragdoll setup becomes `lastPosition`. The `thereIsAnimation` temporary in the animation check only gets returned, so I will return the expression directly.

I could add comments next to the old names and leave the names alone. The code already tried that, and the `UpdateAI` summary proves it does not help: the misleading name still appears at every use. Renaming locals changes nothing outside each method, so it is the cheapest fix that stays correct. I will keep the Random.Range calls, the thresholds, the debug strings passed to `Shoot` and `Die`, and the order of the statements exactly as they are. This is meant to be a pure rename. I will also make the same small cleanups in the sibling files I touch: the redundant cast on `Object.Instantiate` for the crowd prefab goes, and the single-use `newCenter` before `Resurrect` gets inlined.

Renames have risks of their own. Every use of a name must be updated together. For `targetMaxDistance` that means all the branch assignments plus the final assignment to `agent.speed`. For `shotLanded` it means every set site and the final check. The new names must not collide with fields or other locals in the same scope. `lastPosition` and `targetSpeed` could already exist as fields on the class, and a local would then hide them without warning, so I still need to check that before compiling. Inlining `transform.position` for the police resurrection is equivalent, because the position is read before `Resurrect` runs in either order and nothing in between moves the generator.

For verification, the behaviour that should stay pinned is this: the blood flag is true only when a living AI dies from this hit; agent speeds per state stay at 0, 2, 4 and 20/4; a fast car reports `true` to `Shoot` only when it is the player's car; and the shot effects play only when the shot landed. Existing play-mode checks, or a quick manual pass through chase, flee and shooting, should give the same results as before the rename.